The control-layout test checks only that each layout type sets its input flags. It never checks what those flags do to driving. Auto drive also moves the player's car at the start of a race. The test should show that the car drives itself when auto drive is on or when the chosen layout has auto gas, and stays put otherwise.

Right now EachLayoutTypeSetsItsInputFlags starts a race, sets the layout type on the first entry of Controls.controlsList, taps Controls.ChangeControl, and compares isJoistick, autoshot and autogas. The flags could be right while the car still behaves wrongly. I want a small local helper that puts the player at the origin, waits half a second, and reads the z position. Right after Play.Race, with auto drive on, the car should get past 1. After Play.Quiet it should move only when the layout sets autogas. I fold this into the existing theory instead of adding a new one, so every layout type gets the movement check for free.

For that to work, Quiet has to turn Characteristics.isAutoDrive off. Otherwise the car would run for every layout. That change moves the player in other tests, so the ArenaTests QuietRace helper needs to park the player back on its start point. Other callers of Quiet probably need a look too.